In GetAllowsTransparency, the registry read lands in a local with the generic name `obj`. That name says nothing about what it holds, so the fallback between the Wow6432Node key and the plain key is harder to follow than it needs to be. The variable should get a descriptive name, with no change in behavior.

GetAllowsTransparency reads "AllowsTransparency" from HKLM under Software\Wow6432Node\CALBEREL\Xphone50\XPhone. If that gives null or an empty string, it tries Software\CALBEREL\Xphone50\XPhone. Both reads go into one local, `obj`, which is reused, and its ToString() result goes into AllowsTransparencyValue. The logic is fine; only the name is vague. I am renaming the local to `registryValue` in all its uses. I am not splitting it into two variables, because the one reused slot matches the order of the lookups and keeps the change small.

The null checks and the IsNullOrEmpty fallback keep their meaning as they are. The code that parses AllowsTransparencyValue after this is untouched. A converter elsewhere gets the same cleanup, with `item2` renamed to `contact`. No test can tell the difference, since the behavior is the same. At most, a test could pin down that the 32-bit-view key takes priority over the plain key, and that the plain key is used when the first one is missing.